The JSON-string wrapper for LBService in the NSX policy model, and its sibling wrappers, treat texts that differ only in letter case as equal, yet hash them differently. That breaks the Equals/GetHashCode contract, which matters in dictionaries and sets. Case should count for equality, matching the hash.

Today Equals compares the wrapped _jsonString with input.ToJson() using String.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can land in different hash buckets. JSON values are case-sensitive anyway, so equating them is wrong in its own right. The smallest consistent fix is to switch the comparison to StringComparison.Ordinal, which agrees with the existing hash. Making the hash case-insensitive instead would keep the incorrect equality and cost more. I also drop the comments describing the case mismatch, because they would now be false. The note that a typed LBService serializes with indentation and matches only with identical layout still holds, so it stays.

The same pattern repeats across the other wrapper classes in this namespace, so every one of them needs the same edit. I am not changing the behavior around formatting, key order, or the null-string hash throw. A test should pin down that two wrappers differing only in case are not equal. It should also check that identical text gives equal objects with equal hashes.